Local variable names in the page code are misleading. In this page the back-button tap recognizer is named after another page, and the variable holding the Detail navigation page is called masterPage. This page should use names that describe what each variable holds, matching the other pages, so that readers aren't confused. Behaviour must not change.

In this page, on iOS, the code shows the shared toolbar back image. It creates a TapGestureRecognizer whose Tapped handler calls PopPage and clears Strings.BackPage. It then clears the image's recognizers and adds this one. The recognizer is called _BillDetailsPageGesture, a name that seems copied from another page and is unclear here. In PopPage, MasterDetails.masterDetailInstatnce.Detail is cast to NavigationPage and stored in a local named masterPage. That name is wrong, because the value is the Detail navigation page, not the master. The same sweep across other pages renames their back-image recognizer to tapGestureRecognizer, and their casts are already named navigationPage, so I use those same names here for consistency.

This is a pure rename of locals. The null check, the fire-and-forget PopAsync call, the handler body and the Clear-then-Add order all stay as they are. A rename would be easy to slip a typo into, so the thing to confirm is that the page still compiles. Back taps on iOS should still pop exactly once. A non-NavigationPage Detail should still pop nothing.